The game test harness can only wait a fixed number of seconds. The new boss, hell-mode and collectible tests need to wait until something appears on screen, such as the boss health line or a drop to tap. Give them a bounded "wait until" step that fails with the screen in its message if the time runs out.

Today the harness class has Show, Tap, Key and Wait, and Wait only advances a fixed number of seconds. The boss, hell and drop tests react to events whose timing varies: the boss arriving, a collectible dropping, the hell score message appearing. A fixed wait is either too short, which makes the test flaky, or far too long for every run. I will add a WaitFor that takes a predicate over the screen text and a limit in seconds. It checks the screen first, then waits one second and shows again until the predicate holds or the limit is used up. It returns the last screen so callers can assert on it. I am putting the xUnit Assert in the harness itself, with the screen as the failure message, so every timeout reports what was actually on screen.

There are two edge cases. If the condition already holds, there is no wait at all. A limit of zero still checks once. The loop stops on the predicate returning true for the first time, so callers can also wait for something to disappear, such as the boss health line.